When the first frame arrives just as the startup watchdog times out, the app can both confirm that rendering works and trigger a software-rendering restart for the same launch. The start should end up with exactly one outcome, never both.

Today Rendered runs on the UI thread and OnRenderTimeout runs on a timer pool thread. Each reads _rendered without any synchronization and acts on it. If both pass the check, the first frame confirms the start and disposes _watchdog, while the timeout goes ahead with the restart path. I'll add a private lock object. Under it, each side checks _rendered and claims it in one step, and the rest of the work runs outside the lock.

In the timeout, the claim is conditional. If we are not yet in SoftwareRendering, a restart is coming, so I set _rendered to true and a late frame returns early. If we are already in software mode, the code only keeps waiting, so _rendered stays false and a later frame can still confirm. A test should race the two calls and assert that exactly one path runs. It should also check that software mode still accepts a late frame.